In two methods, the loop that picks out new endpoints to extend uses a boolean named `flag`, which says nothing about what it tracks. The same loop is copied in both places. Readers should be able to see its meaning without working out the loop. Behaviour must not change.

In both methods, each projected point is checked against `endExstPoints` with `IsAlmostEqualTo`. The boolean is set to true when any existing end point matches, and only points with no match go into `nPoints`. The name `flag` hides this: it marks whether the projected point is already an existing end. I'll rename it to `isExistingEnd` in both copies so the `!isExistingEnd` test reads as "not already an end, so extend". This fits the other renames going on alongside it, such as `list` to `connectors` and `item` to `ex`.

I'm deliberately not merging the two copies into a shared helper, and not adding an early break or switching to LINQ `Any`. Any of those would go beyond a pure rename and would need more careful checking. The reset to false at the start of each outer iteration stays exactly where it is. No tests should change; existing endpoint-extension cases should keep passing as before.